The source controller no longer fits the rest of the solution. The timecode type has moved into the shared infrastructure library, asset item status and broadcast action values now come from the remote constants, and the database layer hands back SQL data readers. This file still uses the old timecode type, the old status enum and generic readers, so it does not build against the updated components. It should build against them again. Clip lookups, growing-clip detection and record start must behave exactly as they do today, with the same database values and the same channel selection.

Today the controller uses the old types throughout. It aliases TcUtil to IpdDataObject.TimeCode. It stores the result of StatusPollingClient.GetSDTITcIn() in an IpdObject.TimeCode. It passes (byte)IpdObject.AssetItemStatus.Created or CreatingError as the @1 parameter to CIpRemoteDb.Select, and it declares its readers in getAssetItemFromAssetID and GetUserId as IDataReader. The components this file uses have moved. The new recorder and player controller files import TimeCode from TORBETOR.IPDirector.Infrastructure.InfraLibrary, and the recorder controller uses RenlaNix.CIPRemoteConstants and System.Data.SqlClient. So the old types are probably either gone or no longer the ones these calls return or accept.

The fix is to align types, not to change logic. I retarget TcUtil to the infrastructure TimeCode. I also add a TimeCode alias for that type at the top of the file so that later code in this file can use the short name. In the two places that hold the polled SDTI timecode, I write the fully qualified name. IpdObject may still expose its own TimeCode, and a fully qualified name leaves no doubt about which type is meant. The growing-clip query still compares against (Int64)l_Timecode.ToDB(). I need to confirm that ToDB() on the new type produces the same encoding that the AssetItem columns hold. If it does not, clips whose in point lies in the future would be counted as growing.

For the status parameters I use RenlaNix.CIPRemoteConstants.AssetItemStatus.Created and CreatingError in place of the IpdObject enum. That keeps the constants together with NotificationType, which these queries already take from CIPRemoteConstants. The byte values must match the old ones exactly, because they are compared against AssetItem.Status in the database. I will compare the two enum definitions before I rely on them. I leave IpdObject.CubeDiffStatus.Created and IpdObject.CreationCauseType.userCreation as they are. Nothing in this task requires moving them, and changing them would widen the risk.

The reader locals in getAssetItemFromAssetID and GetUserId become System.Data.SqlClient.SqlDataReader. Select takes the reader by ref, and a ref argument has to match the parameter type exactly, so the generic IDataReader no longer binds if Select now expects a SqlDataReader. The rest of each method only calls Read, IsDBNull and the getters, and SqlDataReader supports all of those. The using System.Data import stays, since other code in the file probably still needs it. I could have wrapped the database layer so it keeps returning IDataReader. That would put a shim in front of a component other callers already use directly, and the new files import SqlClient themselves.

In the record-all path, s_AVSP.MulticamRecCommand.StartRec now gets (byte)RenlaNix.CIPRemoteConstants.BcAction.RightNow, which suggests StartRec now takes a byte. I need to check that the numeric value of RightNow is what the recorder expects. The channel mask (UInt16)(1 << l_SrcItem.Num.Value - 1) stays untouched, along with the comment explaining that Num must be between 1 and 16. Since the mask is unchanged, only the action byte can alter which recording starts.

A test should check that the growing-clip query, the creating-error query and the asset-by-mode query send the same @1 byte as before for Created and CreatingError. It should check that the timecode parameter for a known SDTI value matches the previous ToDB() result, and that StartRec receives the same action byte and mask for a sample Num, for example mask 4 for Num 3. GetUserId and getAssetItemFromAssetID should still return the same user id and asset item list for fixed rows. The other files that still use the old timecode or status types will need the same treatment, and I have to look at each of them.